The tuple returned by Planning.DatesGroupe exposes lowercase element names, debut and fin. Every other date member in the model is PascalCase: Debut and Fin on Etape, Occupation and the Planning methods. Callers reading a group's dates should use the same Debut/Fin names, so the public API is consistent.

DatesGroupe walks the steps whose Groupe equals the given id and returns a nullable named tuple of start and end dates. Its element names are lowercase. Fin and Debut in Planning read those elements for a Groupe-type step and fall back to e.Debut when the result is null. The local variables inside DatesGroupe are also lowercase (debut, fin), and the same casing probably leaked into the tuple signature. It stands out next to the PascalCase Debut and Fin used everywhere else in the model.

Tuple element names are only compile-time metadata. Renaming them to Debut and Fin changes no behaviour, but every consumer that accesses .debut or .fin stops compiling. So I update the two accesses here in Fin and Debut, and I still need to check other callers in the project, such as tests or UI code, that deconstruct or read the tuple. Positional deconstruction keeps working. The null case is untouched: an empty group still falls back to e.Debut. I don't expect a new test beyond the existing suite still compiling. A test that reads DatesGroupe(...).Debut and .Fin on a small group would pin down the names.